In the CIT-8 (27) calculation, the local variables holding the optional items P_163, P_164, P_166, P_169, P_172 and P_173 carry names that do not match those items, such as p16 or value165 for P_163, and value166 for P_164. This makes the summing code misleading and easy to break when the form changes or the logic is checked against the official positions. I want each variable named after the position it actually holds, with the calculated result exactly as it is now.

Right now each optional item is read as a nullable decimal only when its Specified flag is set, and is then copied into a second variable. Both sets of names are off. The intermediates run p16 to p21, and the copies are value165, value166, value168, value171, value174 and value175, while the items they hold are P_163, P_164, P_166, P_169, P_172 and P_173. The worst case is value166, which holds P_164 even though P_166 is also in the sum. A reviewer checking the total against the form would easily conclude that the wrong item is included. The sum itself is correct: all six items are added, with each missing one treated as 0.

I am renaming every intermediate to p plus the position number and every copy to value plus the same number, and I am keeping the addition in the same order. I am leaving the redundant copy step in place so that this stays a behaviour-neutral rename that is easy to check side by side. Collapsing or restructuring it can come later if it is wanted. I need to take care that no old name survives under a new meaning. Because value166 is reused, I must make sure it now refers to P_166 and that P_164 goes into value164.

Nothing outside this block should depend on these locals, though it is worth a quick search to confirm. A test should pin the existing behaviour so the rename cannot quietly change it. With P_163 = 50, P_173 = 30 and the rest unspecified, the sum is 80, and with P_107 = 60 the capped result is 60. A second case should set each item on its own, so that every position is shown to feed the sum exactly once.